In Tutorial03's Awake, the local PlayerData built for the tutorial character is named userPlayerPrefs. That reads as if it were the user's saved preferences, when it is really a throwaway data object for this scene. A clearer name should avoid misleading readers, with no change in behavior.

Awake sets playerCharacter.ally to 1. It then creates a fresh PlayerData with a new ObjectProperty as its Character and sets VelocityLevel to 7. Finally it hands that object to playerCharacter.SetPlayerData before setting up the zoom camera and starting the tutorial coroutine. The variable is called userPlayerPrefs, which suggests persisted user settings, probably something like PlayerPrefs. Nothing here reads or writes stored preferences, though. The object is built in place with fixed values, so the name misleads anyone skimming the tutorial setup.

I'll rename the local to playerData to match its type and the method it is passed to. The variable is local to Awake, so no other code refers to it and nothing else needs updating. The values, the call order and the SetPlayerData argument all stay the same. No new test is needed. The tutorial should still start with the character at velocity level 7, as it does now.